The offline-day count is wrong for logins older than yesterday. A player who last logged in at 23:00 two calendar days ago is reported as three days away, while a login one minute before midnight yesterday is correctly one day. The count should be whole calendar days since the last login, because offline rewards depend on it.

The test for `Game.GetOffDay` sets `info.LastLoginTime` on the user info and checks the result. One minute before today's midnight gives 1, which matches calendar days. But `DateTime.Today.AddDays(-2).AddHours(23)` is currently expected to give 3, even though that time is only two calendar days back. So the test has been pinning the off-by-one. The implementation probably rounds elapsed time up, or adds a day on top of a date difference, and that only shows up once the gap is past a single day. I will make `GetOffDay` compare the date of the last login with today's date and return the difference in days. I will not tune the rounding of elapsed hours, because any rounding of hours is wrong near midnight, and the first assertion already shows the answer depends on the calendar date.

Then the test should expect 2 for that case and still expect 1 for the one-minute case. While editing the file, I will also move the `AVQuery` fetch of the user's `UserInfo` row into a small helper so the reward test reads more clearly. Its assertions on Coin, Diamond and Fame stay the same.